The MfD service manager wrapper is not reliable when features subscribe and unsubscribe while the service is raising events. Event dispatch can fail with "collection was modified" errors, or corrupt the per-feature listening counts, when another thread changes the registered callbacks at the same moment. Re-activating a side can attach the event handlers a second time, so features get duplicate notifications. Clearing callbacks for a side that is no longer activated can leave the handlers attached to the service. Registration, removal and event delivery should be safe under concurrency, and each event should reach each feature exactly once.

The per-side callback holder keeps two plain dictionaries. `contextCallbacks` maps a feature context to its `IMfDServiceCallbacks`. `isListeningToEvents` holds a count per context. `ActivationStateChanged`, `CommunicationError` and `EventReceived` run on whatever thread the service raises events on, and each one walks `contextCallbacks` directly with foreach. Meanwhile `SubscribeAsync` and `UnsubscribeAsync` call `ListenToEvent`, `RemoveEvent` and `ClearCallbacks`, and callers add or remove callbacks, with nothing coordinating them. If a feature registers or unregisters while an event is being delivered, enumeration throws. Two concurrent count updates can also lose an increment or decrement, or hit a duplicate-key `Add` in `ListenToEvent`.

There is a second problem. Before queuing activation, the wrapper calls `SubscribeToEvents(Service, sessionId, port)` every time. If a side is activated again while its handlers are still attached, the handlers end up registered twice and every callback fires twice. When `UnsubscribeAsync` finds the side no longer activated, it clears the callbacks but leaves the handlers attached to `Service`.

My plan is to give the holder its own private lock object and take it inside every method that touches the two dictionaries: add, remove, contains, any, listen, remove-event, clear and is-listening. `RemoveEvent`'s decrement-and-remove-at-zero becomes atomic, and so does `ClearCallbacks`, which empties both maps together. I'm not switching to `ConcurrentDictionary`. The count update and the paired clear are compound operations, and that type wouldn't make them atomic without extra work. A single lock also keeps the two maps consistent with each other.

For dispatch, I'll copy `contextCallbacks` into a list under the lock, then invoke the callbacks outside it. I don't want to hold the lock while running feature code. A callback could go on to subscribe or unsubscribe, possibly from a continuation on another thread, and holding the lock across that risks contention or deadlock. The cost is that a callback removed just after the snapshot may still get that one notification, which I think is acceptable. On `Deactivated`, the clear of both maps moves into its own locked block after the loop, and I'll update the comment there. It no longer needs to say that clearing mid-iteration would throw, because the loop now runs over a copy.

In the outer wrapper, I'll call `UnsubscribeFromEvents(Service)` right before `SubscribeToEvents`, so activation always leaves exactly one set of handlers attached. In the not-activated branch of `UnsubscribeAsync`, I'll detach the handlers along with clearing the callbacks. I'll wrap the wrapper-level calls to `ListenToEvent`, `RemoveEvent` and the clear/unsubscribe pair in the existing `lockObj`. That keeps them ordered relative to whatever else that lock already guards, and it makes clear-and-detach one step. I still need to check that `UnsubscribeFromEvents` is harmless when nothing is attached. Removing a handler that was never added is a no-op for C# events, but its body needs a look. I also need to check that nothing else holds `lockObj` while waiting on the holder's lock in the opposite order.

Tests should cover four things. First, many threads registering, unregistering and calling `ListenToEvent`/`RemoveEvent` while events are raised in a loop must produce no exception and end with correct counts. Second, activating the same side twice must deliver each event once per registered context. Third, after `UnsubscribeAsync` on a non-activated side, further events must not reach the old callbacks. Fourth, a `Deactivated` event must still notify every callback before both maps are emptied.